Two public methods used in tower building have misspelled names. TowerIcon's "SetColdDown" should be "SetCooldown", and TowerCtrl's "SetSelectSprEnble(bool isDis)" has both a typo and a misleading parameter name. Rename them so call sites read correctly and future callers aren't confused.

TowerCtrl calls `current.SetColdDown()` once `BuildTower` returns true. That is the point where the icon's `SetColdDown` deducts the player's mana and sets `isCooldown`. The name is just a misspelling of "cooldown", and the class already uses the correct spelling in its own field. `SetSelectSprEnble(bool isDis)` also has a typo. Worse, its parameter reads like "is disabled" while the value is assigned straight to `mSelect.enabled`, so a caller could pass the opposite of what they mean. I'm renaming the methods to `SetCooldown` and `SetSelectSprEnable`, and the parameter to `isEnable`, so the name matches the behavior.

This is a pure rename. Behavior stays identical, including the mana-on-success ordering. Because both methods are public, every caller has to change with them. The `SetColdDown` call here is updated alongside TowerIcon. Callers of `SetSelectSprEnble` elsewhere still need a search, including any inspector-wired UnityEvents, which bind by name and would break silently. A test only needs to confirm that everything compiles and that building a tower still charges mana exactly once.